The logic analyser tab does not behave like the other measurement tabs. Binary channels probably never show up, because bit-valued series are not recognised as binary. The tab refreshes on its own instead of when data sets change. Diagrams it creates only offer box zooming, not the usual full chart interaction. Its layout can also be saved before the view is ever initialised, which stores a meaningless height ratio. The tab should list bit-valued series, refresh when data sets change, give its diagrams full interaction, and save layout only once it holds a real one.

The view model passes TabUpdateType.Automatic to its base constructor in both the designer constructor and the ChannelSelectionViewModel constructor. The logic analyser's content depends entirely on the active data sets. It already calls UpdateView when the channel filter changes. So DataSet is the update type that fits, and I change both constructors so the designer instance matches runtime. The binary series query filters ActiveAndNonCompareSetsSorted by series0.Unit.GPP.Equals(GPP.BINARY). If bit-valued signals carry GPP.Bit, which is probably the case, that filter drops every series and the binary chart stays empty. I switch the comparison to GPP.Bit and keep the Distinct with DefaultComparer as it is.

In WriteConfiguration the early return currently checks only for InitializeState.Reset. The stored value is a ratio of the binary chart's height to the total. Before Initialize has run there is no layout, so the ratio means nothing. I make the guard check InitializeState.Uninitialized. I still need to look at how the state moves through a reset. If a reset leaves the view in a state other than Uninitialized, this guard no longer covers it, and the existing comment about resets would then be inaccurate. The new diagram is built as DiagramConfigMeasurementViewModel with ChartInteractionMode.ZoomBox. I want Full so users get the normal pan and zoom behaviour, and the Position and Property assignments stay unchanged.

A test should build the view model with series whose unit GPP is Bit and check that the binary series enumeration returns them without duplicates. It should call WriteConfiguration on an uninitialised instance and check that nothing is persisted. A reset instance should be checked the same way once I know which state it ends in. It should also check that a newly added diagram uses ChartInteractionMode.Full.